When a promo icon language's loader state is cleared while its banner download is still in flight, the finishing download puts that language back as "not loading". The cleared language should stay out, so a later download run requests it again rather than treating it as already handled.

ProcessBanner starts by setting _requestedLangsLoaderState[lang] to false. It does this before anything else so the next icon in the queue can start even if the rest of the method throws. That assignment is an indexer write on what is probably a dictionary, so it recreates the key if the entry was removed meanwhile. When something clears the state during a pending banner load, the callback quietly reinserts the language. RunDownloader probably reads that reinserted entry as "known, not loading" and never requests the language again. I want to check how RunDownloader decides what to fetch to confirm this.

The fix is to write false only when the key is still present, and to keep that write at the top so the point about throwing still holds. I am not guarding the rest of ProcessBanner. The prefab naming and setup can still run for the stale load, and that is probably harmless. A test should clear the state while a load is pending, let the load finish, and then assert that the language is absent and that RunDownloader requests it again. I am also fixing a related null check elsewhere, where || should be &&.